Every test that checks which report file a report window opened repeats the same step: it turns the backslashes in the shown "Report" path into forward slashes before comparing it with ServerReports plus the file name. The copies are scattered across the ledger, company and start-up tests, and any new test that forgets the step fails for a reason unrelated to what it checks. The report-window reader should hand back values that tests can compare directly, without each test knowing about the path separators.

Today the Report() helper in the Screen module reads each line of the Crystal viewer. It splits the line at ": " and stores the text after it under the key before it, unchanged. The program builds its report paths with backslashes. Under MONO_IOMAP those paths still resolve as "/" paths, but the text the viewer shows keeps the "\". ServerReports is written with "/", so every assertion on r("Report") adds .Replace("\", "/"). That happens three times in LedgerWindowTests, four times in CompanyTests and once in StartTests, and probably anywhere else that checks the report path.

I want to normalise once, where the values are captured: apply Replace("\", "/") to the value of each viewer line as Report() stores it. I'll update the summary and add a comment explaining why the program keeps its backslashes. I could instead normalise only the "Report" key, but a path can show up in other lines too, and the separator problem is the same for all of them. Doing it in one place also means new tests get it for free. The edge case is a line value that legitimately holds a backslash, such as a selection formula or a title. I'm fairly confident none of the asserted selections, titles or parameters contain one, but I should grep the expected strings to be sure.

After that, the per-test .Replace calls on r("Report") and Shown(0)("Report") come out in all three test classes. The assertions keep comparing against ServerReports & file name, so they still pin down which .rpt file, Ledger versus Ledg versus Itemledg and so on, each path opens. The other assertions on Title, Selection and the Parameter lines keep their expected values.